The test file does not build: the test just before the snake-swipe test ends after its score assertion without closing its using block and method, so the next test's doc comment and attribute land inside it. Separately, nothing covers the P61 game when the correct answer is several two-word option names, like "Scalene Triangle, Acute Triangle". I want the file building again and a check that picking exactly those options and submitting scores 1000.

The test that taps game.submitButtonObject and asserts GetUserScore() is "1000" stops right after that assertion. The snake test's summary comment and [Fact] follow with no closing braces in between. The file ends with four closers: two for the snake test's using and method, one for the class, one for the namespace. So that earlier test is left two braces short and the file cannot compile. The fix is to close its using block and method right after its assertion, and leave everything else alone.

For P61, I build one question with GamesN1.Question, answer "Scalene Triangle, Acute Triangle" and options mixing those with Square, Hexagon and Kite. I serve five copies through GamesN3.Serve into a P61_GameManager_297_New. Inside GamesN1.Answer, I pick the options whose P61_OptionScript_297.optionValue ends with " Triangle". That picks exactly the two right ones, because the distractors are all one word. An exact name list would do too, but the suffix shows the case is about multi-word names. Options probably move around, since a claw has to take the tap, so for each one I wait until its Collider2D is enabled before tapping, then let the loop run. The submit goes through TapSubmit, probably an existing helper, rather than a bare tap. The test should fix the score at "1000", so both two-word picks together count as the full answer and neither is dropped nor broken at the space.